When a player replays the arena in the same scene, some wave patterns and golden bouncini bonuses drop out of the pool for good. The last game set them aside for reuse, and they never come back. Each new game should start with the full set of waves. Without that, after a few replays the arena no longer has enough to draw from.

When a game starts, the reset code sets CurrentGroupWaves, NextCachedGroupWaves and _lastArenaWave to null. It does nothing with the waves waiting in _pendingReuseWaves. Waves that were drawn and set aside during the previous game stay in those per-type lists, and _lastArenaWave, which was held back along with its type _lastArenaWaveType, is simply thrown away. Each replay therefore starts with a smaller pool, and by the third or fourth game the arena may run short. To fix this, before clearing that state, I put _lastArenaWave back into its type's pending list. Then, for each type, I call ResetData on every pending wave, return it with AddArenaWave, and clear the list.

The order matters. The last wave has to go into the pending list before _lastArenaWave is nulled, or it is lost. I clear each list after iterating it, not inside the loop, so the collection isn't modified while I walk it. The null check covers the first game, when there is no last wave. I still need to check that AddArenaWave doesn't also touch _pendingReuseWaves. The test should play several games in a row and confirm that each one draws its waves and final golden bouncini again.